The print chart dialog for a device has no way of knowing where it was opened from, so its model cannot behave differently for different entry points. Callers need to be able to say the origin, with the CMS output tab as the default when they say nothing, and that choice must reach the dialog's model before it loads. The dialog also forces a height of 470 on every device that is not continuous-sheet; those devices should keep the standard dialog height, while continuous-sheet devices stay at 260. Calling the dialog without a callback should clearly fail rather than quietly do nothing.

Today OutputPrintChartFactory takes a device id, stores it in _iotId, sets the title from ApplicationStrings.printChart_title, a width of 400 and Buttons to 9. It then picks a height: 260 when DeviceInfo.Items has a continuous-sheet entry with that id, and 470 otherwise. ShowDialog(callerback) returns early when StartOpening reports true. Otherwise it builds an OutputPrintChartModel from the factory and the id and loads it. On success it builds the view model and calls CreateDialogView with a trailing null. On failure it logs and calls CancelOpening. Nothing records which screen asked for the dialog, so the model always behaves the same.

I want the origin to be a plain property on the factory, WhereFrom, of type WHERE_FROM_ENUM, backed by a field that defaults to CMSTAB_OUTPUT. A caller that does not care gets the output-tab behaviour, and a caller from elsewhere sets it before calling ShowDialog. I thought about adding a constructor parameter instead, but every existing call site would then need touching. OutputCreationFactory already exposes the same WhereFrom shape, so following it keeps the two factories alike. The value has to reach the model before Load runs, because the model may need it while loading. So I assign model.WhereFrom right after building the model and before the Load callback is registered. That means OutputPrintChartModel needs a settable WhereFrom, which I still have to check or add.

For height, I drop the else branch. Continuous-sheet devices still get 260. Every other device keeps whatever height DialogFactory sets by default, rather than a hard-coded 470. I should check what that default is, so the page-device dialog does not shrink in a way that clips its content. The check still matches on the iotId passed in, not on the first device. The _iotId field still starts from DeviceInfo.Items[0].Id, but the constructor always overwrites it before use. I make the field explicitly private and reword its comment.

I also override the parameterless ShowDialog. It calls StartOpening and returns if that reports true. Otherwise it throws NotImplementedException, so it is explicit that only the callback overload is supported. Once StartOpening has returned false, the throw comes before any CancelOpening, so this path leaves opening in whatever state StartOpening put it in. The exception is also thrown to the caller. The CreateDialogView call loses its trailing null. That only compiles if a three-argument overload or an optional fourth parameter exists, and it should keep the current behaviour; I need to confirm that. The rest is housekeeping: grouped usings (System first, then Foundation, Framework and Cms), regions and XML doc comments, with no change in behaviour.

Edge cases: if the id matches no device, or a device that is not continuous-sheet, the default height applies. A second ShowDialog while one is opening still returns early via StartOpening. A failed load still logs and cancels so the dialog can be requested again. The origin is read when ShowDialog runs, so setting WhereFrom between construction and showing is enough.

Tests should check that a fresh factory's WhereFrom is CMSTAB_OUTPUT and that a value set before ShowDialog reaches the model. They should check that a continuous-sheet id gives a height of 260 and any other id gives the base default. They should also check that the parameterless ShowDialog throws NotImplementedException, that a failed load calls CancelOpening, and that a successful load creates the view.